The routine that builds the barcode element group stores the result of every barcode `item.Add(...)` call in a local variable, `subitem`, and then never reads it. Since it is never read, it adds noise to a long, repetitive block and leaves readers wondering whether some later step uses the returned item. Please tidy this up so that the barcode group is built without the unused bookkeeping. The entries added, their order, their arguments and the way `label.ini` settings switch them on must stay exactly the same.

Today the routine declares `ElementItems item` and `ElementItem subitem` at the top. The barcode section first adds an unconditional entry with id 1000 whose last argument is false. It then reads `Barcode0` through `Barcode9` from the `Barcode` section of `label.ini`, and for each key whose value is exactly 1 it adds one further entry. Every one of those eleven calls assigns its result to `subitem`. Between the assignments nothing reads `subitem`, and the hunk moves straight on to reassign `item` for the weight group. The variable is written eleven times and, as far as the barcode block goes, never consumed.

The thing to fix is dead state, not wrong behaviour. The assignments cost nothing at run time, but they suggest to a reader that the returned `ElementItem` matters. In a block this repetitive, that suggestion makes it harder to spot real differences between lines. The fix is to call `item.Add(...)` as a plain statement and drop the `subitem` declaration. `Add` is still called, so any side effect it has on the group stays.

Before removing the declaration I need to confirm that nothing further down the same method reads or writes `subitem`. The weight group and any later groups may reuse it, and that part of the method is outside this hunk. If a later group assigns it, dropping the declaration breaks the build, so those assignments would have to be turned into bare calls too. If a later group actually reads it, the declaration has to stay. I'll search the whole method for the name before committing to removing it.

Other approaches the code suggests are worse for this task. I could fold the ten ini checks into a loop over a table of ids and names, but that changes more than is asked. The indexes are also irregular (1001–1005, then 1010, 1009, 1013, 1014, 1017), which makes a table easy to get subtly wrong. I could also discard the result with `_ =`, but a bare call to a method whose result is unused is the normal form and reads more cleanly. The indentation quirk, where the `if` bodies are not indented under their conditions, is better left alone to keep the change small.

Edge cases stay as they are because the conditions and argument lists are untouched. A missing key still defaults to "0" and leaves the entry out. A non-numeric value still makes `Convert.ToInt32` throw a `FormatException` out of the constructor. The id-1000 entry is still always added. The C# compiler accepts a method call as an expression statement, so the only build risk is a later use of `subitem`, which the search covers.

A test should build the element set with a known `label.ini` and check the barcode group's contents: count, ids, names and order. It should do this for the case where every key is 0, where only the id-1000 entry must appear. It should also cover the case where every key is 1, where the entries must appear in the fixed order the code adds them. A mixed case, such as only `Barcode5` set, should yield exactly the id-1000 and id-1010 entries.